Reports and printed bills come out blank or wrong, and nobody can tell why. When the web service can't be reached or returns an HTTP error, the form quietly gets nothing back and shows an empty company header or bill. When the company name contains characters such as spaces, '&' or '#', the lookups the form sends can reach the service cut short or altered, so it returns the wrong data or none. Network and HTTP failures should be shown to the user, and every value sent to the service should arrive exactly as entered. The print helper should also stop leaking its process handle.

Today `Get_HTML` catches every exception and returns an empty string. That covers network errors, HTTP error statuses and read failures alike. Callers split that empty string on '@' and '~' and fail further down. The company-info code expects index 1 to throw on an empty reply and catches that, and the bill code just ends up with an empty product list. The user sees a blank header or a blank bill with no hint that the request never worked. The other forms have their own copies of `Get_HTML` with the same silent catch, so the same behaviour shows up in several places.

The second problem is how the URLs are built. The company name, `connection.companynameglobal`, is appended raw to `purchase.php?companyinfo=`. The bill requests append a raw `id~company~tablename` key to `salesprint.php?reportprint=`. If the name contains a space, '&', '#', '+' or '%', the query string is mangled. An '&' starts a new parameter, a '#' cuts off everything after it, and '+' turns into a space. The service then looks up the wrong company, or the wrong transaction for it.

For the failures, I'll bind the exception in the `catch` and show its message with `MessageBox.Show` before returning "". I'm keeping the empty-string return because every caller already copes with "". Throwing instead would mean rewriting each caller's parsing and catch logic. The doc comment has to change so it no longer says the failure is hidden. One side effect is that a failed company lookup now shows the network message, and then the caller's own catch runs just as it does today.

For the URLs, I'll pass each whole query value through `HttpUtility.UrlEncode` and keep the path and parameter name literal. The '~' separators get encoded too. That should be fine, because the PHP side probably reads these through `$_GET`, which decodes them before splitting, but that still needs a check on the server scripts. The value gets encoded, not the whole URL, so the '?' and '=' stay intact. This needs `using System.Web`, and I still have to check that the project references System.Web. All seven bill types, from sales through dummybill, build their key the same way, so each one gets the same treatment. The other forms' calls to purchase.php, salesprint.php and daybook.php need the same encoding and the same visible failure, so the behaviour is the same across the app.

The print helper creates a `Process` and never disposes it. I'll wrap it in a `using` block so the handle is released however the block ends. That matters because `WaitForInputIdle` throws when the PDF handler has no message loop. `Kill` can also throw if the process has already exited. Both cases land in the outer bare `catch`, and `using` makes sure the handle is freed first. The start info, the 3000 ms sleep and the `CloseMainWindow`/`Kill` fallback stay as they are.

Tests should check these things. With a company name containing a space, '&' and '#', the service receives the exact name and the full `id~company~table` key. With an unreachable base URL or a server returning an error status, `Get_HTML` shows a message and still returns "", and the callers render an empty result without crashing. Finally, repeated print calls shouldn't pile up open process handles, including when `WaitForInputIdle` throws.